When the ADACX-V4 application loads while BricsCAD has no active document, for example at startup before any drawing is open, initialization crashes with a null reference. It never reaches loading the configuration or setting the block path. Loading should finish normally in that case. Progress messages are only needed when an editor is available to show them.

Right now the initializer reads MdiActiveDocument and immediately takes doc.Editor. It then calls ed.WriteMessage before and after building the Config. With no document open, MdiActiveDocument is null, so the first dereference throws a NullReferenceException. The catch shown handles Teigha.Runtime.Exception, so this probably goes elsewhere or goes unhandled. _config and _blockPath are never set. The messages are only cosmetic, so the real work should not depend on them.

I'll derive the editor only when doc is non-null and check it at each of the three WriteMessage calls. That leaves the path, schema and config logic unchanged. I considered returning early when there is no document, but that would skip loading Config, which is exactly what needs to happen. The catch path, which the comment says reports through a message box, doesn't use ed, so it still needs a look but probably needs no change. A test should load with no active document and check that Config and the block path are set without an exception. It should also check that with a document open the three messages still print.